The quest selection screen class is hard to read and maintain because its locals and parameters have meaningless generic names such as component, component2, gameObject2, instance2, num, num2, str and flg. Anyone reading SetupSp, the navigator scaling callback, setCompliteCheckBox or the enableObject helpers has to trace each variable back to its source to learn what it holds. These should be renamed to say what they represent, such as which background image, which button, or which flag. Behaviour must stay exactly the same, including the public static helper signatures apart from parameter names.

This class sets up the quest selection screen, and nearly every local has a placeholder name. SetupSp fetches the two SimpleSprite components under "selectRoot/bgImage1" and "selectRoot/bgImage2" into component and component2, then stretches each to the configured screen width and height. It creates the back and politic buttons into gameObject and gameObject2 and positions each according to whether Configs.LayoutType is Low. In transitionSelectStartPosition and the startup coroutine, the QuestDataCache and StatusView singletons are held in instance and instance2, and the frame table indexed by AreaCompleteType is called array. The navigator callback computes num, the screen height over 720, and num2, 1024 times that. In setCompliteCheckBox a variable named transform shadows the MonoBehaviour property, which makes it harder still to see that it holds the found checkBox node.

The problem is readability, not behaviour. The existing comments already explain what these values mean, such as the 720-pixel base ratio and the AreaCompleteType indexing, but the variable names don't carry that meaning. So I want a rename-only pass that gives each variable the name of what it holds: bgImage1 and bgImage2, backButtonObject and politicButtonObject, questDataCache and statusView, startFrames, heightRatio and spriteSize, sprite and placement, confirmObject, node and markNodeName. The flg parameters on enableObject and enableListObject become enable, and the foreach variable becomes child.

I could go further and pull the duplicated layout branches or the repeated ServiceLocator<Configs>.Instance lookups into helpers, since the code invites that. I'm not doing it here. Renaming by itself is easy to verify as behaviour-preserving, and mixing in structural edits would make review harder. I also leave alone odd-looking identifiers that other code may depend on, such as CompliteType, setCompliteCheckBox and finishkBoxNodeName_g. Whether anything outside the class refers to them still needs a look, so touching them is out of scope.

There are a few spots to be careful with. In setCompliteCheckBox the node variable is reassigned in the else branch, and the renamed version has to keep that reassignment, not introduce a second variable. The none branch dereferences node without a null check while the earlier block does check it. That is existing behaviour, and I keep it unchanged instead of quietly altering it. The lambda captures this.navigator_, and the renamed locals must not collide with any captured names. The existing local name in setCompliteCheckBox also stays as it is. Renaming transform to node also removes the shadowing of the component property, and nothing in that static method needs the real transform, so that change is harmless.

Renaming the public static parameters from flg to enable changes nothing for positional callers. A caller using C# named arguments such as flg: would stop compiling, so I should search the project for that before committing. I expect there are none. No other code edits should be needed.

For verification, the compiler is the main check, because any missed occurrence of an old name fails to build. Beyond that, a quick manual pass of the quest select screen should confirm it looks and behaves as before. The background sprites should fill the screen, the back and politic buttons should sit in the same positions on both layout types, and the navigator should scale with screen height. A reused list entry's check box should show only the none, complete or finish mark. If there is an edit-mode test harness, a small test calling enableObject twice with false and then once with true would pin the z-offset restore behaviour the helper's comment describes.